Several identifiers across the game scripts are misspelled, which makes the code harder to read and search. Examples are the accelerometer interval field in VehicleController with a stray capital N, and the vehicle-component caching method name. They should be spelled correctly with no change in behaviour.

In VehicleController, the private field AccelerometerUpdateINterval holds 1/60. The setup method divides it by LowPassKernelWidthInSeconds to get LowPassFilterFactor. The odd capital N is only a typo. I'll rename it to AccelerometerUpdateInterval and update its one use in that division. The field is private, so nothing outside the class can refer to it. The value, the 1/60 blend described in the comment and the filter behaviour all stay the same.

The same cleanup fixes the other misspellings: mycCollider, waypointProgresss, listTobeChecked and maxTimeForAccelaration, all locals or private fields. CacheVehicleComponenets on CachedComponents is the exception because it is public, so the LevelManager call site has to change along with it. I should also check for any other callers or reflection/SendMessage uses by string before renaming it. Serialized field names matter in Unity, but the renamed VehicleController field is private and not serialized, so no inspector data is lost. There is nothing new to test. A successful compile and an unchanged tilt-steering feel are enough.